The entity manager no longer builds against the shared entity code. Its catapult and throw call sites use named arguments for the aura-adding and throw helpers, and those names no longer match the current signatures. Until these call sites line up again, catapulting, server-driven throws and throws replayed from incoming messages cannot ship. The fix should keep each call's behaviour as it is: which throws kill the target on impact, and how the catapult's ignore-collisions aura is applied.

Right now the catapult path adds the "aura:special:catapult_ignore_collisions" aura through SharedEntityAuraManager.AddAura with the named argument sendSyncMessage: false. It then calls SharedEntitySystemController.Throw with killWhenThrowHits: true. The other throw path passes killWhenThrowHits: target.KillWhenThrown, and the message-driven path passes killWhenThrowHits: false. The shared helpers probably expose different parameter names now, so the named arguments no longer resolve. That is a compile break, not a logic bug. The neighbouring files being moved to using static Shared.Models.WorldTile point the same way: the shared layer is in flux and its callers need catching up.

For Throw the mapping is direct. I keep the same three values (true, target.KillWhenThrown, false) and only switch them to killWhenThrown. I'd rather keep named arguments than go positional. These bool flags are easy to misplace, and the names document intent at each call site.

AddAura needs more care. The catapult call used to say sendSyncMessage: false, and I'm going to pass skipCalculateState: false instead. That is not the same meaning. I still need to check how the current AddAura decides whether to send a sync message. If it now syncs by default, clients may receive an extra aura update on catapult. EntityService.SendCatapult already follows the throw, so that might be redundant.

A test should confirm that a catapulted target still gets the ignore-collisions aura and is killed when the throw lands. It should also confirm that the KillWhenThrown path honours the entity's flag, and that a throw replayed from a message never kills the target.